When an operator is hit, `OperatorComponent.Damage` should return the damage the operator actually took. Today, in the surviving case, it returns the wrong value from `Operator.OnDamage`, so callers that use the result get a misleading number.

`Operator.OnDamage` returns a pair, `(realCost, prevCost)`. A negative `realCost` means the unit died. Otherwise the first value is the fraction of HP left and the second is the damage actually taken. The surviving branch passes `realCost` to `m_OperatorManager.OnDamage` and `prevCost` to `UpdateInfoWhenDamege`. Then it returns `realCost`, which is the HP fraction, not the damage. The comment above it also says a non-negative value is "the damage actually taken". That misreading probably led to the wrong return. The fix is to return `prevCost` and rewrite the comment to describe both values. I leave the calls to the manager and the death branch as they are.

The tuple names are misleading, but renaming them would touch `Operator` and its other callers, so I keep this change small. I still need to check each caller of `Damage` to confirm it expects the damage amount. A test should pin down the HP each hit removes from an operator. The new combat tests do this for blocked enemies: 9 HP for the soldier and 7.5 for the archer, each hitting no more often than its attack interval.